The shipping-detail form groups its rows by receiving shop, shop name, shipper and shipper name. The key helpers for that grouping use a four-string type called `nr`, whose name is unclear and which a reader cannot trace to any obvious definition. The same problem appears in other POSClient forms. The grouping code should use the standard .NET tuple so it reads plainly and builds without depending on that odd type.

Right now `ToShopGroupKey` builds an `nr<string, string, string, string>` from `ShopNhan`, `TenShopNhan`, `NguoiXuatHang` and `TenNguoiXuatHang`. `GetShopGroupKey` and `GetShopGroupKey2` take an `IGrouping` keyed on that same type and return its `Key`. The name `nr` says nothing about what it is, and the sibling form uses an equally unclear `tw` for its DESC groupings. I'm replacing both with `System.Tuple`, which the framework already provides, rather than writing or keeping a named key class. A four-string key is all this grouping needs. `Tuple` also gives structural equality and hashing, and GroupBy depends on those to merge rows with the same shop and shipper. Null strings in any slot still compare correctly under `Tuple` equality.

The three helpers have to change together. The key type of the `IGrouping` must match what `ToShopGroupKey` produces, or the method-group calls into GroupBy and Select won't compile. Any code that reads the key's fields, probably through `Item1` to `Item4`, still needs a look to confirm it matches. A test should group several details that share one shop/shipper combination and check that they fall into a single group, with the key holding the four values in the same order the comment gives.